Report links break when the service runs on a platform where the directory separator is not a backslash. The index pages and current.html work out each report's relative href by stripping a hard-coded backslash-joined "HTML Data\<site alias>\" prefix from the folder path. That prefix no longer matches how the data folder is built, so hrefs come out as full paths. Links should stay relative on every platform.

In this file, three places build an href: the history index loop over arrDirectories, the single-entry append for _data.RootPath, and the current.html pointer. Each one calls Replace on the folder path with _data.ExecutingPath + "\\HTML Data\\" + m_strSiteAlias + "\\" to leave only the relative part. ReportData now builds DataPath with Path.Combine plus Path.DirectorySeparatorChar, and ExecutingPath comes from Path.GetDirectoryName. Off Windows, that hand-built backslash string never appears in the real folder path, so Replace does nothing and the href holds an absolute filesystem path. The fix is to strip _data.DataPath itself. That makes the ReportData property the single source of truth for the prefix, instead of keeping a copy of its construction here that can drift.

This relies on DataPath having been set before these pages are written. The ReportData code assigns it, with a trailing separator, in the folder-creation paths, but the call order still needs a look. I also need to check that RootPath and the directory enumeration are built from DataPath the same way, so the prefix matches character for character. Case differences on Windows would still defeat Replace, just as they did before. The remaining href may contain native separators. Browsers usually tolerate that, but it is worth confirming. A test should check that the href for a report folder under DataPath comes out relative and without the prefix on both separator styles.